CloseCssDialogs no longer compiles against the current presenter interfaces. It still has to close every open dialog that hosts a CSS editor before the theme's editor is reopened after a merge. Otherwise stale CSS editors linger or the build fails.

Today the method narrows the aggregator's ChildPresenters to IDialogPresenter and then asks each dialog for its own ChildPresenters to find an ICssEditorPresenter. Those dialogs are closed, and then CreateEditorPresenter reopens the editor for the theme. The neighbouring refactors stop going through intermediate presenter members, so IDialogPresenter probably no longer exposes ChildPresenters, and that lookup breaks. I can instead filter on the elements of the aggregator's ChildPresenters, which do expose ChildPresenters. I keep only those that are IDialogPresenter and have a CSS editor child, then cast. That selects the same dialogs without needing the member on the interface.

I keep the ToList before closing, because closing a dialog probably changes the aggregator's child collection. I use a plain foreach rather than Apply. The reopen step stays the same. A test should put three children under the aggregator: a dialog that hosts a CSS editor, a dialog that does not, and a non-dialog child that hosts one. Only the first should be closed, and the editor presenter should be created afterwards.